In the scene 8 test level, the pool sits far ahead on the right, but the fish patrols a square to the left of the start, between x -10 and 0 and z -10 and 10. So the fish spends its patrol and chase on dry floor, nowhere near its water. The pool should cover the fish's square, and the enemy test should prove that the fish stays in the pool while it patrols and chases. The test's wading and splash checks also need to keep working once the water is beside the player's start.

The enemy test already pins the fish's patrol corners: destinations with |z| of 10 and x of 0 or -10, at y -0.3. The level setup, though, puts the "Water" trigger around (7, 17) and spawns the fish there. Nothing checks that the fish is ever inside the water. The wading part of the test walks right with D until x ≥ 6, then forward with W into the pool, and leaves it with S. The fish's patrol comes from FishManager's behaviour, and the layout is our own, so I move the pool to fit the fish and leave the fish alone. The trigger goes to centre (-5, 0.25, 0) with size 11 by 21, the fish starts at the (-10, -10) corner, and the falls move to the far side at z 10. The summaries on the level builder need rewording to match.

In the test I take the pool's bounds from the "Water" collider and check only x and z. The fish swims at y -0.3, so a full containment check would always fail. I fold the out-of-pool check into the existing RunUntil that waits for both enemies to chase the player, and assert afterwards. That way a fish leaving the water fails at a clear assertion and not by a timeout.

The pool now reaches the start, so the player begins at its edge, inside the trigger. The wading sequence becomes: hold D until no longer in water, hold A to wade back in, check that the splash emits and then stops while still in water, and finally hold D to leave again and confirm the splash is off. The old x ≥ 6 threshold no longer means anything, so I stop using fixed coordinates there.